The RensaZo configuration class leaves its sections unset. These include the per-method settings (BPMN collaboration, flow chart, EPC, portfolio, workflow), the user interface, custom tags, process defaults, process metadata and the object data collections. When a saved configuration leaves a section out, or when the app starts with an empty configuration, that member is null. Code that reads the configuration or checks it then runs into null references. Every section should always be there with usable defaults, so that startup and validation work on partial or fresh configurations. The build should also stop depending on using directives that are no longer needed.

Right now the RensaZo configuration class declares each of its DataMember sections as a bare field. That covers BPMNCollaboration, FLOWChart, EPCDiagram, Portfolio, Workflow, UserInterface, CustomTags, ProcessDefaults, ProcessMetadata and the ObjectDataCollections list. A fresh instance, or one filled from JSON that omits a section, keeps those fields null. That matters more now because a static validate(RensaZoConfigurationV2) routine is going in. It hands pmconfig.BPMNCollaboration, pmconfig.FLOWChart and the other method sections straight to VaultApplication.ValidateMethod, together with the method definition read from file. A null section there probably fails inside ValidateMethod instead of producing a finding. Other code, such as the UI and defaults handling, probably dereferences these sections too and still needs a look.

The fix I want is a field initializer on each section that constructs an empty instance: new BPMNCollaborationMethodConfiguration(), new UIConfiguration(), new List<ObjectDataCollection>(), and so on. I could instead add null checks at every read site, or null-coalesce inside validate. That spreads the same defensive code across many callers and still leaves the configuration editor showing missing sections. Initializing at the declaration gives one place where the guarantee lives. One edge case needs checking: whether the serializer goes through constructors. If deserialization skips field initializers (DataContract-style uninitialized objects), the defaults would not apply to loaded configurations. In that case an OnDeserializing hook or similar would be needed, so I need to confirm which serializer the VAF uses here. It is also worth confirming that each section type has a public parameterless constructor.

Alongside this I'm removing using directives that look unneeded, such as MFiles.VAF.Extensions.Configuration and the static import of RensaZo.Configuration.RensaZoConfiguration. Similar removals happen in other files: NLog, MultiServerMode, Core, Aspose facades and others. I need to make sure each one really is unused so the build stays clean. The related configuration-changed handler now assigns app.Configuration and queues its task under "RensaZo.Configuration", so that queue name has to line up with what is registered.

A test should build the configuration class with no input and assert that every section is non-null and the list is empty. It should also deserialize JSON that omits some sections and assert they come back as defaults rather than null. Finally, validate on a default configuration should return a list without throwing.